The guards that block dragging and dropping battle units during a specific tutorial step sometimes check the wrong tutorial group. The group lookup should follow the same rule as the other tutorial-aware UI, so the block applies exactly when tutorial group 4 is active at step 33.

Right now, both DropUnitUI and OnDragEvt return early when NewHandWnd.m_Self exists, the group entry at m_Group[m_uPlayIndex] has uGroup 4, and m_uPlayIndex equals 33. Other tutorial-gated code across the project is moving to index m_Group by m_uPlayIndexMax, which probably tracks the furthest tutorial entry reached. Indexing by m_uPlayIndex here means this file decides group membership differently from its peers, and the two indices can probably point at different entries.

So I'll index by m_uPlayIndexMax in both handlers, matching the other call sites. I'll keep the comparison m_uPlayIndex == 33 as it is, because it names the exact step where dragging must stop. I still need to check that m_uPlayIndexMax is always a valid index into m_Group. A test should set group 4 and step 33 and confirm that drag and drop are both ignored, then confirm they work normally at other steps.